Recompiled ARM9 functions that return by popping the return address from the stack set the CPSR Thumb bit from the wrong value. The bit is taken from the current R14, not from the address that was actually popped. When those two differ in bit 0, execution resumes in the wrong instruction set. The returned-to state should follow the popped return address, as a real pop-to-PC interworking return does.

In this file, the pop-return epilogues loop on a popped value in loadedR14, comparing `loadedR14 & ~1U` against an address such as 0x02023212 or 0x02023224. After that, each epilogue calls ctx.WriteCPSR and clears bit 5 of CPSR, but it rebuilds the bit from `ctx.R14 & 1`. On a pop return, R14 is not the register that received the return address. It may still hold whatever an earlier call left in it. So the Thumb bit can disagree with the address the code is really returning to. For example, a popped 0x02023251 should switch to Thumb, but a stale even R14 would leave Thumb off. The fix is to use loadedR14, the value already in hand, in all three epilogues in this file.

I could instead write the popped value back into ctx.R14 and keep the old expression. That would clobber a register the pop never touched, so I'll use the local variable directly. The comments that say "R14" also need correcting. The other recompiled functions use the same pattern with their own local for the popped value (newPC, var_16, r1a and so on), so they need the same treatment. A test should pop an odd address while R14 holds an even one, and check that CPSR bit 5 ends up set. It should also cover the reverse case.